When creating a database for an alias whose configuration is broken, the first call throws the proper configuration error. A later call for the same alias can instead pick up a half-built configuration left in the cache. Every call should fail the same way, so bad configuration stays visible and concurrent callers never see partial state.

Today the NHibernate-side CheckCache creates a new, empty Configuration on a miss and stores it in ConfigCache under the alias before CreateConfig has filled it. If filling fails with a ConfigurationErrorsException, that empty object stays cached. The next call counts as a hit and gets back an unusable configuration instead of the error. Neither cache is locked, so concurrent misses can also race on the dictionaries. I move the store to the end of CreateConfig, after AddAssembly succeeds, so only complete configurations are cached. I also lock CheckCache and the write with sm_syncObject. In the HybridDatabase cache, AddTofactoryCache uses Add, which would throw when two callers miss together, so I use an indexer assignment and keep the later result.

The test in this file, ConfigErrorsThrowWithTheirResourceMessage, should call DbFactory.CreateDatabase twice per alias. Both calls must throw ConfigurationErrorsException with the same resource message, which pins down that a failed build leaves nothing behind in the cache.